The bar-chart layout code uses a group type and fields whose names are meaningless (gtayh, ghbgk, ghbgn, ghbgo, ghbgp). That makes the sorting, width and stacking logic hard to read and maintain. The type and its members should get descriptive names, with behaviour unchanged.

The two comparers ibiym and ibiyn order bar groups by the field ghbgk. ibiym sorts ascending, and ibiyn is the same order reversed. Across the charting code the same group type turns up with ghbgn as the list of series, ghbgo as the group centre and ghbgp as the total bar extent. The axis code also reads ghbgl. None of these names says what the field holds. I am giving the type the name BarGroup and the members Position, Series, FirstIndex, LastIndex and Values. In the comparers this only touches the parameter types, the field reads and the doc comment. The comparison logic stays exactly as it is, including returning 0 when positions are equal.

This rename has to reach every place the type is used. That covers the layout method signatures taking List<BarGroup>, the lists built before ibiml and ibimm, the worked examples in the comments, and the axis minimum calculation that reads navbj. The other unshown files probably need the same edit, so I will search for them. There is no change in behaviour. A test that sorts groups with mixed and equal positions through both comparers should give the same order it gives now.